The copy step's settings control writes the entered impersonation password back into the page's generated script, so the field comes back filled on every render. The field should render empty, and leaving it blank should keep the previously stored password rather than clearing it.

Right now the render script sets the value of TextBoxPassword to the escaped TextBoxPassword.Text, so whatever the user typed is sent back to the browser and refilled. The state builder reads TextBoxPassword.Text directly and passes it into ParamStateCopy. If I only stop refilling the field, the next postback sends an empty password. That would silently wipe the stored credential whenever the user edits some other setting. So both places need to change together.

In the script I'll still assign the field, but with an empty string, so the script keeps its shape. When building the state, if the password is empty and changeImpersonation is true, I'll take this.LocalState.data.password. I skip the fallback when default impersonation is checked, since no password is needed then. One open edge: a user can no longer set an empty password on purpose. LocalState.data being populated at that point probably needs a look. A test should check that the field renders empty, that a blank submit keeps the stored password, and that a new value replaces it.